The carousel's animated scrolling relies on state that is never declared in the window class, so the app does not build and cards cannot glide into place. Give the carousel what it needs so it builds and scrolling animates smoothly.

GetCarouselScrollViewer starts by checking CarouselLayoutList for null. The scroll logic in this file probably also expects a cached ScrollViewer and per-animation state that no partial of MainWindow declares. That gap is the build break. I am declaring the state next to GetCarouselScrollViewer: a nullable cached viewer, a nullable EventHandler for the per-frame callback, the start and target offsets, and the start time. The duration goes in a 300 ms constant so it is not a literal buried in the frame code. The sibling partials get their own missing fields in the same pass.

The handler stays nullable because null is what tells me no animation is running. A new scroll, or a drag, then has to detach the old handler before starting and clear it on finish. A test should check that the offset ends exactly at the target after the duration, and that the handler is null afterwards.